Scheduled tasks offered by plugins are stored and referred to as text of the form "plugin name|task type name", but the plugin manager cannot turn that text back into the loaded task. A lookup is needed so the service can find and run the right task, and get nothing when the entry no longer matches a loaded plugin.

Today the manager loads each concrete plugin from the assemblies through LoadPlugins and keeps them in _Plugins, each plugin exposing its Entries. A PluginCronTache entry carries the task's type (CallEntry), a display Name and a licence Module. Nothing resolves a saved "plugin|type" string to one of these entries. I will split the entry on '|' and return null unless there are exactly two parts. That rules out a missing separator and also any plugin or type name that itself contains '|'. I match the plugin on Name, keep only PluginCronTache entries, and compare the second part against CallEntry.FullName rather than the task's display Name. The type name is stable, while the display text may change or repeat.

If several loaded plugins share a name, the first matching task wins. Callers must handle null. They probably still need to check the task with Control before running it, and that is worth a look at each call site. Tests should cover: a valid entry, which returns the task; no separator and two separators, which return null; an unknown plugin and an unknown type, which return null; and entries that are not scheduled tasks, which are never returned.